The decimal accessor currently hands back a boxed double when the underlying column is reported as double. Callers asking for a decimal should always get a decimal. Today they can get a double instead, which breaks casts and type-based handling downstream.

Right now DecimalAccessor.Read checks the field type. For decimal it returns GetDecimal. For double it returns GetDouble unchanged, so the boxed object is a double. Anything else is unboxed from GetValue as decimal. The doc comment describes the double case as deliberate, to let callers get either type back. But an accessor whose Symbol is "decimal" returning a double means any consumer that unboxes the result as decimal throws. The fix is to convert the double to decimal before boxing, and to update the summary to match.

I'm using an explicit cast from GetDouble rather than routing through the generic GetValue unbox, because unboxing a boxed double as decimal would throw. One edge case matters: casting NaN, infinity, or a magnitude beyond decimal's range throws OverflowException. I'm leaving that as it is, but a test should pin it. Tests should also cover that a double column yields a decimal with the expected value, and that the decimal path still works.